The hero page hard-codes the best-stage thresholds that unlock dungeon, infinite and PVP modes (200, 100, 50). Other screens need the same thresholds, so the numbers can drift apart. The page should use one shared definition of each unlock level, so that changing a threshold updates every screen that checks or shows it.

Right now OnClick_Start_Dungeon, OnClick_Start_Infinite and OnClick_PVP each compare DEF.HeroBestHeroMode against a literal: below 200, 100 or 50, they open m_POPAlert with the matching lock string and return false. The mode-selection popup, pop_select_mode, probably needs the same limits for its own lock display. Duplicating literals means a rebalance could unlock a mode on one screen and not the other. I'll reference pop_select_mode.LOCK_MISSION_DUNGEON, LOCK_INFINITE_DUNGEON and LOCK_PVP_DUNGEON instead. The constants live on the popup rather than in DEF because that is where the mode gating belongs. The same cleanup is going on elsewhere with MAX_JUMP and RING_SORT_COUNT.

The strict less-than comparisons stay as they are. A test should confirm that a best stage exactly at each threshold unlocks the mode and one below does not. The alert tags still say 200STAGE, 100STAGE and 50STAGE. If a constant changes, the text will be wrong, so I should note that the localized strings still need a look. The comment above the dungeon check lists the values and should match the constants.